The building tests repeat the same steps in more than one file. One file has its own private helper that taps bare ground near a building and checks that the selection is released and the building menu closes. Another test taps a landform tile somewhere in view and repeats those checks inline. Several callers also check that the building menu is open right after the shared building tap. This duplication should go. The shared test fixture should own both gestures: tapping a building, where the menu opening is checked as part of the tap, and tapping bare ground near a building. Then every test clears selection the same way and the checks cannot drift apart.

Right now this test class has a private static TapBareGround(guid). It starts from the building's located tile and searches rings from 2 up to, but not including, 8. On each ring it looks for an empty or landform tile whose screen y is not above the building's screen y minus 24. Staying below the building keeps the tap clear of the move buttons that a selected building shows above itself. The helper puts a Finger on that tile, Lifts, and asserts that nothing is selected and the building menu is closed. If no tile fits, it fails with "no bare ground near building". The local Tap helper uses it to clear any current selection, pans if the building sits too close to screen centre, then calls GameFixture.TapBuilding and asserts IsBuildingMenuOpen itself. Another test file does its own version of the release with TileInView and a landform predicate, which could land anywhere in view, even above the building.

The cause is that this logic belongs to the fixture but was written inside one test class. I'm moving TapBareGround into GameFixture as a public static method and keeping its search unchanged, except that it goes through App.mapManager and App.mit2DSystem instead of this class's Map shortcut. I'm also adding the IsBuildingMenuOpen assertion to GameFixture.TapBuilding, right after it checks the selected unit. That lets Tap simply return TapBuilding's result, and the other test can drop its separate assertion after TapBuilding(0). I considered keeping a thin local wrapper, but the callers here only pass a guid, so calling GameFixture.TapBareGround directly is cleaner. That covers Tap's clear-selection branch and the two calls that run after info.Close() in the castle upgrade test.

There is one thing to check. TapBuilding now asserts the menu is open for every caller. In the other test, TapBuilding(1) is followed by a check that teleport selection is active, and later taps hit building 50 and the colosseum. If any of those taps selects the building but does not open its menu, the new assertion will fail. So I need to confirm the menu really opens in each of those cases, including while teleport selection is active. The other test also switches from any landform in view to a tile near the colosseum, which narrows where it taps, and that tile must still be valid.

For tests, the existing building and castle tests already exercise both helpers. They should pin down that a building tap always leaves its menu open. They should also pin down that a bare-ground tap below the building clears the selection and closes the menu, for building 0 and for the colosseum.